When this text control is resized, its inner edit box does not follow the new editor area, so once it gets the focus the box can sit in the wrong place or at the wrong size. It should fill the editor area's width and stay hidden when the control draws the text.

The control probably has no resize handling of its own today. That leaves m_TextBox at whatever bounds it had when it was set up, so a later size change never reaches it. The sibling controls now lay out their boxes through the shared PlaceEditor helper. I can't just call that here. PlaceEditor caps the height at one line, which is wrong when m_TextBox is Multiline, and its hidden position keeps the focused Y. So I'll override OnResize directly. It refreshes m_EditorRectangle from EditorRectangle and makes the box as wide as the area. The height is the area's height for multi-line, or PreferredHeight clamped to the area for single-line, centred vertically. It also records m_PosEditShow and an off-screen m_PosEditHide.

There are a few edge cases. m_TextBox may still be null when the first resize arrives, so I return early. A tiny area must not give a zero size, so width and height are held to at least 1. Placement has to respect both Focused and m_IsPaitingHintText, so the hint never shows with the box on top of it. A test should resize the control and check the box's bounds against EditorRectangle in both single-line and multi-line mode. It should also check that the box stays out of sight when the control is unfocused or the hint is showing.